The service graph's findings use the bare rule IDs "captive-dependency" and "dependency-cycle". The diagnostics panel is starting to show these DI lifetime problems next to render, HTTP and interop rules. The IDs should carry a "di." prefix so they read as a group, and anything filtering or matching on them needs to use the prefixed names.

Right now BevToolsServiceGraph emits findings with RuleId "captive-dependency" when a singleton takes a scoped dependency in its constructor, and "dependency-cycle" (severity Error) when a service depends on itself. Those names were fine while they only lived inside the graph. The diagnostic rules list is gaining a "di.lifetimes" rule that surfaces these graph findings in the session's diagnostics. Next to IDs like "render-storm" and "slow-http", unprefixed DI names don't show where they come from. So I'll rename them to "di.captive-dependency" and "di.dependency-cycle". I'd rather do this than map names at the rule boundary, because a single ID keeps graph findings and diagnostic findings in agreement.

Titles, evidence and suggestions stay as they are. The existing graph test needs its assertions updated to the new IDs. A new test should build services with a scoped IClock held by a singleton Cache and assert that the session diagnostics report "di.captive-dependency". Anything else that matches on the old strings, such as UI filters or suppression settings, probably needs a check too.